The formatting-code parser in the scripting classes matches mIRC control characters with bare numeric casts such as (char)0x16, (char)15, (char)2, (char)31, (char)29, (char)30, (char)61442, (char)4 and (char)3. These magic numbers are hard to read, are described only by trailing comments, and can drift from the values that other parts of the client use for the same codes. I want this switch to use the project's shared named control-character definitions. Behaviour must stay exactly the same. The benefit is that the parser and the rest of the codebase agree on one source of truth.

The switch over text[i] handles reverse, reset, bold, underline, italic, strikethrough, the two extended-colour markers and the plain colour code. Each case body flushes the pending bText, then toggles or resets its state or parses colour arguments. Only the case labels are a problem: they are raw literals whose meaning lives in comments. Every other client component that emits or strips these codes presumably repeats the same numbers, so a change in one place would quietly break formatting in another.

My fix is to replace each label with the matching member of Constants: ReverseChar, StopTags, BoldChar, UnderLineChar, ItalicChar, StrikeChar, ColorChar2, ColorChar3 and ColorChar. A switch case needs a compile-time constant, so these members must be const char and not static readonly fields, or the code will not compile. Before I swap any label I need to check in Constants that each member exists, is const, and holds exactly the value it replaces. The ones I most doubt are ColorChar2 (61442) and ColorChar3 (4), because their names do not say which is which, and StopTags (15), whose name could suggest some other code. If two members turn out to share a value, the switch gets a duplicate-case compile error, which is at least easy to notice.

The case bodies, the comments and the fall-through from the two extended-colour labels into one block all stay as they are. No other file needs to change if Constants already defines these members. A test should feed text containing each control code into this parser and confirm the formatting runs it produces are the same as before: bold, underline, italic, strike and reverse toggling, reset clearing all state, and colour parsing for all three colour markers.